The test for labelling a picked line on a surface only checks where the text notes land: X at 50, 100 and 150, Y at 100. It never checks what the notes say. As a result, wrong elevation or grade values would still pass. The test should confirm the actual label text as well.

Today the test gathers every TextNote and checks two things. The sorted X coordinates, rounded to six places, must be 50, 100 and 150, and every Y must be 100. That only shows there are three notes in the right places. It cannot tell whether the end elevations or the halfway grade are computed correctly, which is the real point of the command. I want to check the text of each note. To do that I need a fixed order, so I'll sort the notes by Coord.X when collecting them and then index into the list.

The surface in this test rises 1 in 20 to the east. The west end should read 2' - 6" and the east end 7' - 6", so I'll match those exactly. The middle note shows the grade, atan(0.05) in degrees, which is about 2.86. How that number is rounded and what unit suffix follows it are formatting details, so a StartsWith("2.86") check is sturdier than an exact match. I'm dropping the Y assertion. The ordered X check together with the text checks covers what matters here.